In the procedurally built demo scene, trigger-based interactions between the hero and the guards do not fire reliably. The hero's feet trigger and the guard's probe and vision cones need to register contacts consistently. The guard's forward probe is also too large and too far forward, so it catches things it shouldn't. Triggers should fire dependably and the probe should cover only a tight area just ahead of the guard.

The scene builder creates the hero and each guard as plain GameObjects with box colliders on child objects. These include the hero's "Feet" trigger with PlayDownTrigger, and the guard's "Probe", "LongCone" and "ShortCone" triggers with their Enemy*Trigger components. An Animator drives movement through root motion. Neither root carries a Rigidbody. Trigger callbacks in a physics engine like this generally need a Rigidbody on at least one side of the contact. Moving objects whose colliders have no body are probably treated as static, so contacts between hero and guard are missed. My fix is to add a Rigidbody to the hero root and to the guard root. I attach it to the root rather than to each child so the compound colliders move as one body. I also want to do it before the Animator is added. Whether gravity or kinematic settings need tuning so root motion isn't fought by physics still needs a look in the movement code and the other scripts.

Separately, the guard probe sits 0.35 forward with a 0.2 by 0.2 by 0.2 box. That reaches well past the body and triggers early. I am pulling it in to 0.2 forward and narrowing it to 0.1 wide and 0.1 deep, keeping the height and the -0.5 offset argument. A test should confirm that hero-guard triggers fire while both move under root motion, and that the probe only reports points right in front of the guard.